Deny rights on event messages are not applied correctly. If a user holds any allow right next to a tag- or object-scoped deny, the deny filter is skipped completely. The exclusion list can also pick up tags and links from allow rights, or fail when a right has no tags. Scoped denies should always hide the matching events.

Right now filterDenySelf is built only when every right in rights is a Deny that carries tags or an "AppliesTo" link. That is the wrong quantifier. A single Allow right alongside a scoped Deny makes All fail, so no exclusion is applied, and events the user was denied leak through. The check needs to ask whether any right is such a Deny. Once that gate opens with mixed rights, though, the builders inside become a problem. The "AppliesTo" links come from SelectMany over all rights, and the tag filter uses Where(x => x.Tags.Any()) over all rights. Allow rights would then feed their own links and tags into the Not(Or(...)), excluding what they grant. Also, Tags.Any() throws on a null Tags, even though the gate already guards that with Tags?.Length.

So I switch the gate to Any and restrict both collections to GrantType == GrantTypes.Deny. For tags I use Tags?.Length > 0, the same form as the gate. I'm filtering rather than restructuring into separate deny lists, which keeps the change local. A test should cover a user with one Allow right and one tagged Deny. Events carrying all of the denied tags are excluded, and events matching only the allow's links or tags stay visible. A second test should cover a Deny with null Tags and an "AppliesTo" link.